On a multi-channel light, switching a channel back on does not reliably restore the level last set for that channel. The highest-numbered channel, for example channel 2 on a two-channel CCS light, gets the fallback level instead. Each channel should come back at its own last level.

Right now the fallback level is `LightConfig.Channels.Max`. The cached value is only used when `LastChLevels.Count > channel`, and in that case the channel number is used directly as a list index. Channel numbers probably start at 1. If so, the last channel of an N-channel light fails the `Count > channel` check and falls back to Max. The lower channels read the slot next to their own, which can belong to a neighbour. The existing CCS test case drives channel 1 on a two-channel light, so it never reaches the failing boundary.

I'd rather key the cache by channel number and check `ContainsKey(channel)` than subtract one from the index. An offset hard-codes a numbering convention and assumes the list is filled densely. A keyed lookup falls back only when that channel truly has no stored level. `LastChLevels` then has to become keyed storage, so its declaration and every place that writes to it still need a look.

The test should drive channel 2 of the two-channel CCS light at level 128. It should expect the frames "2,128", then "2,0", then "2,128", which pins the highest channel to its own stored level.